While a directory scan is still running, the Start and Clean buttons stay clickable. They then act on a list that is only partly filled. Also, each finished process run leaves its process handle open. Users should only be able to start or clean once the scan has finished, and the handles should be released.

ProcessDir sets the progress bar to indeterminate, clears tbResult and resets _count and _done. It then awaits the scan, and the worker behind that scan fills the list that Start and Clean walk. Nothing stops the user from pressing btStart or btClean during that await. They would iterate a collection that is still growing, which probably gives partial work or a collection-modified error. The simplest guard is to disable both buttons at the top of ProcessDir and enable them again after the progress bar gets its final Minimum, Maximum and Value. If the scan throws, the buttons would stay disabled; a try/finally would cover that, and it is worth a look. Reload goes through ProcessDir too, so it gets the same guard.

Separately, the helper that builds processInfo reads ExitTime, StartTime and TotalProcessorTime from the Process object and then drops it without disposing it. Once those values are copied, I can dispose it right before returning. A test should check that both buttons are disabled during a scan and enabled after it, and that processInfo still has its timing values.